Game mode checks across the client compare against an inconsistent mix of enum member names: EGT_MODE_STORY, STORY, STORY_MODE, EGAME_StoryMode and others. These need to line up with the single eGameType_* naming of SytaLin.EGAME_TYPE so the story-mode checks in the tutorial system compile and keep behaving the same.

InGameTutorialSystem checks MuhanDefine.StartGameInfo.GameType against SytaLin.EGAME_TYPE.EGT_MODE_STORY in two places. The first is in initialization, where SetTutorialCheck only runs in story mode. The second is in PlayTutorial, which returns early outside story mode even if a guide flag was set. Other files refer to the same story value by other names (STORY, STORY_MODE, EGAME_StoryMode, StoryMode). The enum is probably meant to use a single eGameType_* scheme, and that scheme names story mode eGameType_StoryMode, so the scattered old names need to move to it.

The fix is a rename only. Both comparisons switch to eGameType_StoryMode, and the conditions keep their == and != as they are. Adding alias members to the enum would only keep the inconsistency alive, so I won't do that. The other files need the same treatment, and their mappings need care: for example MiniMinion and EGT_N2R become eGameType_SpecialMode, and EGAME_Attend_Cup becomes eGameType_RankingArena. Those semantic pairings deserve a second look. A test should confirm the tutorial still sets up and plays only when GameType is story mode.